The parametric shape serializer's type table is out of step with the shape library. It still lists many shape classes that this version no longer has, and it has no entries for the new steel and cold-formed section shapes: angles, channels, hats, rolled I/tee/zee/tube sections, triangles, trapezoids and the like. Library sections now build their outlines from these shapes, so they have to save and load. Please make every current parametric shape serializable. Files written earlier must still map to the same shapes, so no existing type key may change position.

ParaCodedArrayWorker holds a static table, paraTypes, and its doc comment says a type's position in that table is presumably its key in saved files. The table starts with RectangleShape and runs through a long list of older shapes (RectangleShell, the polygon family, UTubeShape, LadderShape, OctStar, the circle-with-chord variants, EllipseShape and others) before ending with PipeSectionShape. Many of those classes are no longer in this version. Meanwhile the database sections are being rewritten to construct RolledTubeShape, RolledZeeShape, RolledAngleShape, RolledTeeShape, RolledDoubleAngleShape and RolledIShape directly, and none of these has a slot. A shape without a slot probably cannot be written, so any library section built on one would fail to save.

I can't simply drop the missing classes. Removing an entry shifts every later index, and files written before would then decode to the wrong shape. So each vanished type keeps its slot, filled with typeof(BaseParametricShape), and a comment names the shape that used to be there. RectangleShape stays at 0, CircleShape at 6, TeeShape at 14, IShape at 15, ZeeShape at 18 and PipeSectionShape at 36. The new shapes are appended after PipeSectionShape, from AngleShape through TrapezoidShape, starting at index 37. I list them alphabetically because the order only has to be fixed from now on, not meaningful. I also considered compacting the table and writing a migration for old files, but that needs a format version I don't have. Keeping placeholders is cheaper and keeps old keys unchanged.

As far as I can tell, the worker never passes this table to its base, so I'm adding a parameterless constructor that calls base(paraTypes). The static readonly field is initialised before any instance is constructed, so the array is ready when the base receives it. I need to keep the existing summary comment readable where the constructor goes in.

The placeholders raise some edge cases. BaseParametricShape now appears many times. If the base class maps a type back to its key by searching the array, it finds the first occurrence, index 1. That only matters if something tries to save an object whose runtime type is exactly BaseParametricShape, which should not happen if it is abstract; I still need to confirm that. Going the other way, an old file carrying the key of a removed shape now resolves to BaseParametricShape. I need to check what the base does with that, whether it throws a clear error or tries to instantiate an abstract type. If the table needs distinct types, this approach has to be rethought.

Other code has to line up with this. The DB_ classes already construct the rolled shapes with the new positional signatures, and the old named-argument calls with -1.0 fillets and an adg back-reference give way to explicit zero fillets. Each appended type also needs to be serializable in whatever way the worker's base expects, for example with a suitable constructor or serialization members. I should look at each new shape class for that rather than assume it.

A test should pin the keys down. It should assert that paraTypes still has RectangleShape at 0, CircleShape at 6, TeeShape at 14, IShape at 15, ZeeShape at 18 and PipeSectionShape at 36, and that AngleShape sits at 37. Any later insertion in the middle would then fail loudly. It should also round-trip one instance of every non-placeholder type through the worker and compare the dimensions. Finally, it should check how a saved key pointing at a retired slot behaves on load, so that outcome is deliberate rather than accidental.